Logging severities across the codebase are being moved onto a new, finer-grained scale. The field process action evaluation code in the KFI namespace still tags its diagnostic messages with old levels, Debug in some places and Audit in others, even though these messages are all the same kind of thing: detail about why an action could not be evaluated, and which left and right values it compared. These messages should use the same detailed-information level that the rest of the migration uses for routine trace messages. That keeps log filtering consistent, so users can turn this detail on or off together with comparable messages elsewhere.

Right now the evaluation routine logs at two inconsistent levels. The two early exits use MessageSeverity.Debug. One fires when the field is treated as Unprocessed and ignores itself. The other fires when a referenced field, other than the field itself, is neither processed nor skipped. Both set EvaluationState.FailureMissingReference and return. The two "Evaluating field process action" messages log at MessageSeverity.Audit. One shows the left value, the condition and the blank value. The other shows the left value, the condition and the right value. None of this is an audit event. It is all routine tracing, so the Audit tag overstates it and the Debug tag splits it from its neighbours.

Other files in this same effort move Debug, Verbose and Audit trace calls to MessageSeverity.InfoDetail. Examples are the index file opening messages, the KFI and Upload copy messages and the separator copy messages. I'll do the same here and move all four calls to InfoDetail. I considered keeping Audit for the value dumps, since they expose data. But the sibling changes turn Audit into InfoDetail for similar content, so staying consistent wins. This must stay a severity-only change. The message text, the FailureMissingReference state, the early returns and the left and right value lookups through GetFieldOrStaticValue all remain unchanged.

The old enum members probably need to stay resolvable until every call site is migrated, and the compiler will flag any stragglers if they are removed. I still need to check how the logger maps InfoDetail to its output threshold, so I know whether these messages now show at a different default verbosity. For tests, behaviour is unchanged. At most, a test that captures log output could check that these messages are emitted at InfoDetail and that the evaluation results are the same as before.